When a new regular season is set up for a league, the code inserts a fresh progress row for the league and for its reserve ("espoir") league if it has one. From the second season on, each league ends up with several progress rows, so later playoff logic may read a stale or ambiguous value. Each league should keep a single progress row that simply goes back to the start value when a new season is scheduled.

Right now, after adding the FinSaisonReguliere event, the scheduling code builds a raw INSERT into avancement_championnat with avancement 0 for id_champ. It does the same for c.IdChampionnatEspoir when that is greater than 0, then disposes cmd3. That is fine for the first season. Every season after that adds another row for the same id_championnat, and nothing removes the old ones, which probably still hold 1 from the previous playoffs. Whatever reads the progress later may pick up the wrong row.

I'll call Phases_DOMAINE.ChangerAvancement(conn, id, 0) for both the main and espoir leagues instead of hand-building a second SQL statement. The playoff code probably already uses that method to set the progress to 1, so reusing it keeps one write path for this table. It also removes the local SqlCeCommand and its Dispose. I still need to confirm that ChangerAvancement updates an existing row and does not insert one. I also need to confirm the row really is created at league creation or during the first season; if a league can reach this point without a row, the update would silently do nothing. A test should schedule two seasons in a row and check that each league, including its espoir league, has exactly one avancement_championnat row with value 0 after the second scheduling.